Rendering WPF visuals into GDI+ bitmaps in the graph display factory leaks resources on every call. The intermediate image, its memory stream and the brush are never released. Repeated redraws then grow memory and GDI handle use until the app degrades. These objects should be freed once drawing is done.

Three methods in this factory each do the same thing: load a WPF visual into a MemoryStream, build a GDI+ Image from it (controlImage), make a brush (color or colorTran), and draw onto a Graphics. The graphics object sits in a using block, but controlImage, memStm and the brush are left for the finalizer. GDI+ images and brushes hold unmanaged handles. Two of the methods return a fresh bitmap per call, so under frequent redraws these handles pile up well before the garbage collector runs.

The fix is to dispose all three right after the using block, once drawing has finished. The returned bmp1 is the caller's and must stay alive. Wrapping each object in its own using block would be more robust against exceptions, but the simpler change is to call Dispose at the end of each method. A GDI+ image built from a stream must keep that stream open while it is in use, so the stream is disposed only after the image. A test should render many times, check that the returned bitmap is still usable, and check that handle counts stay flat.